The photo size names are inconsistent. Some code uses descriptive names like Large, Medium, Small and Original, and other code uses names like M112. The size identifiers should follow one short, consistent scheme that matches the ".l/.m/.s" file suffixes, so callers and file names line up.

Right now the PhotoFileName list built for a PhotoId pairs PhotoSize.Large with the ".l.jpg" file, Medium with ".m.jpg" and Small with ".s.jpg". Elsewhere the size enum is referenced as Original and M112. The PhotoSize members are being renamed to L, M, S and Raw, which lines up directly with the file suffixes. So this list has to refer to the new names. The file names themselves stay the same, lowercased PhotoId plus the suffix, so nothing stored on disk moves. Only the enum identifiers change.

This is a compile-level rename that touches every user of PhotoSize. The original-file lookup that calls First on Original becomes Raw. The ComplexPhotoId construction that used M112 now uses M. The gallery search-type renames ride along as well. Any remaining users of the old member names, including serialized or stored enum names, probably still need a look. A test should check that each size maps to the same file name as before, and that looking up Raw still finds the unsuffixed original entry.